When several stock-up records share a shipping order and order line but sit at different locations, each one has the whole line's pick allocation subtracted from it. The remaining tied quantity comes out understated, or reduced twice. Each record should only lose the picks allocated at its own location.

In this loop over stockdetail, each osiitem looks up pickdetaildto rows by SHIPPING_ORDER_ID and ORDER_LINE_ID only. When matches exist, the code treats part of the line as already allocated and reduces what still ties. If one order line is staged at two locations, both records match every pick row for that line. Each one then has the full allocation taken off, so the total reduction is counted twice. I fix this by also requiring w.LOC == osiitem.LOC in the Where. Grouping picks per line and spreading them across locations would be more complex, and it would be wrong whenever picks are made at a specific location.

The same order-and-line-only match is in the STOCKUP_QTY reductions in the other services, so those get the LOC condition too, along with updated comments. One edge case needs a look: a pick row with a null LOC, or LOC values that differ in case or padding, would no longer match. A test should use one order line with stock-up records at two locations and picks at each. Each record should lose only the allocation at its own location.